The result type returned by our stored-procedure calls exposes its two parts under opaque field names, adiu for the output parameters and adit for the returned data tables. Every caller that checks @noAuth, @error or @idUser, or converts the result tables, has to guess which field is which. Comments have to explain them, and mixing them up is easy. I want these two fields to carry names that say what they hold, and every caller updated to match. The authorisation checks and the table conversions should behave exactly as they do today.

Right now each callback in this file that receives a sqlServerInterop.storedProcResult does the same two things. It reads the output parameters from x.adiu (or l.adiu) with pickUnico, matching "@noAuth" exactly and casting the value straight to int. Then, after failIfNoAuth, it hands x.adit to a converter such as phTabbleOfDataTables or ctsOfDataTables. In this file that pattern appears three times. The only reason a reader knows adiu means output parameters is a nearby comment. The names themselves carry no meaning.

I am renaming the fields on storedProcResult, adiu to outParams and adit to tables, rather than adding descriptive aliases next to the old names. Aliases would leave two spellings in circulation, and new code would keep picking the cryptic one. Renaming outright means the compiler flags every use of the old names. That is what I want, because the type is consumed in many places. Beyond this file there are the untag path, the deactivate-for-users and logical-files readers, the ctInfo loader, the files-in-org reader and the login check that reads @idUser. There are probably more that I will find by building. Comments that still mention adiu or adit by name, including the one here about the output parameters, need a look so they do not point at fields that no longer exist.

This is a pure rename, so there are no behavioural edge cases of its own. The ordering stays as it is: failIfNoAuth runs before any table conversion, @noAuth is still cast to int, and a DBNull there still throws. ctsOfDataTables still gets null as its first argument. I must not reorder anything while touching these lines.

For verification, the main gate is a clean build across every project that reads storedProcResult. Existing tests around these procedures should keep pinning down two things. A non-authorised @noAuth value stops the workflow before any tables are converted. An authorised result still returns the converted favourites, items or categories from the returned tables.